Several test classes in the HPBarheim test project carry their own private copy of the same small helpers for reading a host "show" screen. One finds the first line containing a fragment, another counts the lines containing it. A shared `Shown` helper already exists, but it sits inside the HUD test file, so other test files duplicate it instead of using it. The duplicates can drift apart and add noise to every new test file. The screen-reading helpers should live in one obvious place that every test class uses, and the private copies should go.

In this test file, a private static `Line` splits the screen on newlines and returns the first line containing the part, or an empty string if none does. Another test file has the same `Line` plus a `Count`. The HUD test file declares an internal static `Shown` class with identical `Line` and `Count` plus a `Pos` that parses "(x,y)" from a line. Because `Shown` is internal, the other classes could already reach it. But it is tucked into one test's file, so people probably didn't notice and wrote their own.

I'll move `Shown`, with its `System.Linq` and `System.Text.RegularExpressions` usings, into the assembly-level file. That file already holds the `CollectionBehavior` attribute that disables test parallelisation, so it is the project-wide spot. The HUD file then drops its copy and those usings. I could leave `Shown` where it is and just delete the duplicates. Still, a shared helper hidden in one test's file invites the same duplication again. Adding a base test class would also work, but these are plain xunit classes with no common base, and a static helper keeps call sites explicit.

Here I delete the private `Line` and prefix each call with `Shown.`. That covers the colour checks on the damage-number lines and the gauge-icon comparisons between two frames. The private and shared versions have the same body, including the empty-string fallback, so assertions behave identically. That matters for the pulse check: `Assert.NotEqual` on two missing lines would fail rather than pass by accident, since both would be "". This file still uses LINQ in `Scale`, so its using for that probably has to stay; that needs a look. The other test file likewise drops its `Line` and `Count` and calls `Shown`. I should also check whether it still needs `System.Linq`.

No behaviour changes, so no new test is needed. Success is that the project compiles with a single `Shown` and no leftover private `Line` or `Count`, and that the existing assertions pass unchanged.